Transferring an inventory item whose unit of measure is not the base unit (for example kilograms) between warehouses does not come out right: the source warehouse's stock is not recorded the same way as the target's, so the pair no longer nets to zero. A 10-unit transfer should leave the source 10 down and the target 10 up.

When InventoryTransfer adds a line it builds a source InventoryTransferItem by assigning WareHouseID, then LineItemID, then UnitMeasureID, and negates Qty so the pair cancels. The test case passes 0 as the unit measure and relies on the item's own kg unit. My reading is that the LineItemID setter probably pulls the item's default unit and related data. Assigning UnitMeasureID right after it then overwrites that with the caller's value, here 0. So the source line probably ends up with a different unit than the target and posts a different amount. I still need to confirm this in the setters and check how the target item orders the same assignments.

The smallest fix is to assign UnitMeasureID first and LineItemID after it, so the item's defaults win when no unit is given. I could instead special-case 0 inside the transfer, but that duplicates logic the setter probably already has. A test should create a kg unit with a BaseUnitCount of 1000, an inventory item in that unit, and two warehouses. It then transfers 10 with unit 0 and checks InventorySummary: -10 in the source warehouse and 10 in the target.